The daily-reward streak is wrongly reset when a month rolls over: a player who claimed on the last day of one month and returns on the first of the next loses their streak. Loading can also fail on some stored claim days. Streaks should carry across months correctly.

When saved data is loaded and `myData.totalClaimed > 0`, the code checks whether `forMonthAndYear` differs from the current month and, if so, sets `claimDayInMonth` to 1. Only after that does it build `claimTime` from the stored year and month. So after a rollover, `claimTime` is the first day of the old month instead of the day of the last claim. The comparison with `now` that follows, which can reset `claimedCount`, then works from the wrong date, and the streak probably breaks even when the claims were on consecutive days. Building the date with `new DateTime(year, month, day)` also throws if the stored day is 0 or past the end of the month.

I will build `claimTime` from the first of the stored month plus `claimDayInMonth - 1` days, so 0 or an overflowing day still gives a valid date. I will move the month-change reset after the comparison so it uses the real last claim day. The reset will set the day to 0 rather than 1, meaning nothing has been claimed in the new month yet. I still need to check that the claim code increments `claimDayInMonth` and treats 0 that way. Tests should cover a last-day-of-month claim followed by a load on the next day keeping the streak, a gap of more than one day still resetting it, and a stored day of 0 loading without an exception.